The notnotTest form does not build. Two of its delegate fields are created from handler names that the form does not define: the device-list callback and the first/second brightness temperature callback. Until they are bound to real handlers, nothing in the form compiles. With them bound, background reads can update the device combo and the two brightness readings through the UI thread again.

Near the top of the class, the form creates its cross-thread callbacks as field initializers. Most of them already point at real handlers, such as SetCalculatedEmissivity and SetDeviceHeadTemp. Two do not. obj_CmbDevLst is built from AddItems_into_cmbdevicelist, and obj_Show_FBght_SBght is built from a method named jj, whose purpose is unclear. A VB.NET AddressOf that cannot be resolved is a compile error, so the whole partial class fails. That blocks the related work elsewhere in this form, such as the added readRSBT, the segment read/write helpers and the graph auto-scale routines.

The fix I want is to bind each delegate to the handler that already does the job, not to add new stubs under the old names. The device list is filled through AddItemsInToolStripCombo, which obj_ToolStripCombo already uses as a SetTempTextCallback3. The brightness pair belongs with Set_FBght_SBhgt_Temp. Renaming the handlers instead would break their other callers. I still need to confirm that the Cmb_DevLst delegate has the same parameter list as AddItemsInToolStripCombo, because VB will reject a mismatched AddressOf. The same check applies to SetTempTextCallback4 against Set_FBght_SBhgt_Temp. The main test is that the project builds. After that, the device combo and the brightness fields should fill when invoked from the reader thread.